When a phone call in the story leads straight into an ending, texts that are supposed to wait for the player can still arrive while the ending plays. The clearest case is a held message from the mother (LB_MOM_3): it should stay back during the ending after the mother's call and during the ending after Marge's call, but today the wait lock is probably dropped too early. The wait should hold for as long as an ending needs it. Reopening the credits partway through should start the scroll from the top. Toggling the report widget on and off should leave the screen hidden and touchable.

In EventController_LB, HaveToWait is the lock that keeps queued texts from firing. The mother's-call branch for FirstCallFromMother == 2 starts Ending2 and then falls through to HaveToWait = false. The Marge branch for MargeCautionManCall == 3 starts Ending0 and, as far as I can tell, reaches the same kind of clear. The comment in the mother's branch admits this only works if Ending2 sets the lock again after its first wait. Until then, any text waiting on HaveToWait, such as the mother's LB_MOM_3, can slip through during the ending.

The ending coroutines Ending1, Ending3Follow and Ending4Follow have a related ordering problem. Each is started first, and then the caller clears the lock. Because StartCoroutine runs the new coroutine up to its first yield, the follow-up sets HaveToWait, and then the caller's next line clears it again. Whether the lock survives depends on how far that first step gets.

I'm making two fixes. In the Ending2 and Ending0 branches I'll return right after StartCoroutine so the caller never clears the lock, and the ending keeps it. In the Ending1, Ending3 and Ending4 hand-offs I'll clear the lock first and start the follow-up second, so the follow-up's own set is the last write. The code also suggests another route: have every ending re-set the lock after its first yield. I'm not taking it, because that is the same timing trick the old comment warns about, and it breaks as soon as someone edits an ending's opening lines.

The tests need to pin this down in the endings test class. A new test plays the 1105 code, forces the mother's call and answers it, sends MessageFromMother, waits, and checks that LB_MOM_3 is still absent from MessageAppControl's HistoryList. After hanging up it checks again, and also checks that the dial input reads "4885". A second run does the same for Marge's call. It checks that LB_MAN_19 shows up while LB_MOM_3 stays held. In the third-ending test I'll split the phone sequence, so it asserts HaveToWait is true after the first hang-up, before the incoming call is answered. That is exactly the window where the old order cleared the lock.

Other things ride along in the same test file. The credits test currently gives AppStart one second before checking that the back button is enabled; I'll allow thirty seconds. I still need to look at how the back button is gated before settling on that figure. After going back, reopening the credits mid-scroll should reset myScrollRect.verticalNormalizedPosition to 1, so a later start scrolls from the top rather than resuming. The report-evidence test will first tap the report widget on and then off. It will check that ReportCG.alpha is 0 and that GameController.me.IsTouchAvailable is true, so a closed widget leaves neither a visible overlay nor a touch block.

Edge cases are the branches that don't end the game. The other MargeCautionManCall values and other mother-call states must still reach the clear, so only the ending branches get the early return. I should also check that each ending really releases the lock when it finishes or restarts. Otherwise a player who goes through credits and restarts could be left stuck waiting.